The direct-upload size cutoff and the header brand colour are written as literal values in several places, such as the main form, the transcription runner and another header painter. These copies can drift apart. They should share a single definition, so that changing the limit or the colour changes it everywhere at once.

In this form, the header gradient starts from a literal Color.FromArgb(37, 99, 235), even though a PrimaryColor is already used elsewhere in the file, for example in UpdateStatus calls. The upload path checks whether the file is larger than 90L * 1024 * 1024 before compressing it as a single piece. MediaTranscriptionRunner repeats that same 90 MB figure in a local const, and the mode settings hard-code the chunk thresholds. If someone edits one copy, the UI and the runner disagree about when compression starts.

I'll point both checks at AudioProcessingService.MAX_DIRECT_UPLOAD_BYTES and have the gradient use PrimaryColor. I'm not adding a new form-level constant, because the service already owns the chunking numbers and the runner isn't UI code. The comparison operators stay as they are: the form compresses when the size is strictly greater than the limit, and the runner treats a file at or below the limit as fitting. So the limit should still equal 90 MiB, and I need to check that PrimaryColor is really (37, 99, 235), or the header colour will shift. A test should check that a file exactly at the limit isn't compressed and that one byte more is.